In the bag window, the resolve (decompose) tab cannot be selected by clicking its inactive button. When the resolve item panel is opened, its Decompose button also does nothing. Players need both to work so they can switch to the resolve view and actually break items down.

In the tab setup, ResolveTab is taken from attr.m_lstGameObj[4]. Unlike WarehouseTab, its InactiveBtn never gets a click handler, and WarehouseTab's InactiveBtn is wired to OpenWarehouseTab through UIChecker.AddBtnAndClick. The fix follows that same pattern and binds ResolveTab's InactiveBtn to SwitchResolveTab. I also need to check that SwitchResolveTab has a signature AddBtnAndClick accepts.

The second gap is where the resolve item panel is parented and reset to zero position, unit scale and identity rotation before ShowResolveItemPanel runs. Nothing there hooks up ResolveItemBg/BottomBtn/DecomposeBtn. I bind it to OnDecomposeBtnClick at that point. Doing it before ShowResolveItemPanel means the button works on the first display. That method probably runs each time the panel is created, so I should confirm the handler isn't added twice if the panel is reused. If that hierarchy path is wrong in the prefab, Find returns null and the call fails, so the path has to match. A test should confirm that clicking the inactive resolve tab switches tabs and that Decompose calls OnDecomposeBtnClick exactly once.